The e-invoice window's "Inviate" and "Ricevute" lists query the hub directly every time they open. They cover only the last twelve months and have few columns. They also ignore the local e-invoice situation in DBFE.mdb, which the program keeps up to date and opens these lists on once that database is free. Both lists should show the account's rows from DBFE.mdb, newest first, with the counterpart, document number and document date. Viewing and importing a row must keep working. The portal and conservation modes should still list what the hub holds.

Right now AggiornaElenco has two branches. In "Ricevute" it calls FatturaPassivaPA.GetFattureParam for the past year. In every other mode it calls the hub's GetElectronicInvoices with DataFullInvoices set. Both branches fill the DataTable and the two parallel lists, FileRighe and NomiFileRighe, with each invoice's bytes and name. FileRigaSelezionata then writes those bytes to g_CartellaCondivisaFileTemporanei, so viewing and importing depend on the bytes already being loaded.

The need is that "Inviate" and "Ricevute" are meant to show the local situation. AggiornaSituazioneLocaleFE.exe keeps that situation in TabellaFEInviate and TabellaFERicevute, and F_AggiornamentoFEInCorso opens these modes once DBFE.mdb is free. Those tables already carry what the hub lists lack: outcome and message, recipient or sender, document number and date. I will read them for the current account, filtering CodiceUtente2C with a parameter and ordering by DataSdi descending. I will alias the columns to the names the grid already uses, such as "Nome file" and "Identificativo SdI", so the code that reads the grid by column name keeps working.

The local tables hold no file bytes. I considered downloading the whole hub list at load anyway so the files sit beside the rows. That would bring back the hub dependency and cost this change is meant to remove. Instead I will move the current hub code into a function that fills a given table and given lists, and returns the hub's ResultMessage or "". It will not show a message box itself. AggiornaElenco shows that message for the hub-backed modes, and FileRigaSelezionata can call the same function on demand. For local rows, FileRighe gets Nothing as a placeholder. When such a row is viewed or imported, I fetch the hub list and take the file whose name matches NomiFileRighe. The existing guard joins the bounds check and the Nothing check with OrElse, so I have to split them: a Nothing entry now means "fetch it", not "no file".

There are edge cases. A local row can be older than the hub's twelve-month window, or have no match by name. In that case the entry stays Nothing and the function returns "", as it does today for a missing file. If the hub is unreachable during that lookup, I show the same "non raggiungibile" message and also return "". A hub refusal during the lookup is not shown; the row simply finds no file. For sent invoices I match NomeFileOriginaleFatturaPA against the hub's FileName. Whether these two always agree probably needs checking against what the update program stores. Each view of a local row whose file is not yet loaded triggers a full hub query, which I accept for now. The connection string uses g_PercorsoDBFESollerix, and I need to confirm that the OleDb imports are available in this file.

The class summary has to describe the new split between modes. I also have to check the callers that relied on "Inviate" reflecting the hub immediately after a send. The e-invoice tests now update the local situation through EseguiAggiornamentoFESuDBLocale and wait for StatoAggiornamento before looking at the sent list, which fits this change.

A test should pin down several things. After a send and a local update, the "Inviate" list shows the invoice, with its state, from DBFE.mdb. Rows of other accounts are excluded. In "Ricevute", viewing or importing a row still produces the XML by fetching it from the hub by name. A row with no hub counterpart yields no file. "IlPortaleDelCommercialista" and "UploadDocumenti" still list the hub's invoices, and a hub refusal is still reported.